The rule that a new custom base-data class takes the first S_LevelClass slot with an empty name is only checked against a copy of the SQL query. It should be checked through the base-data type form itself, so the test fails if the form's lookup changes.

Today the free-slot behaviour is pinned down in DataTests by NewBaseDataClassTakesTheNextFreeSlot. That test holds its own copy of the "top 1 ClassID … iif(ClassName, ClassName,'')='' Order By ClassID" string and runs it directly. If FrmBasicDefType's lookup drifts from that text, the test still passes while the form hands out the wrong slot. I'd rather exercise the form's own getMaxClassID. It is a non-public instance method, so I'll reach it by reflection with BindingFlags.NonPublic Or BindingFlags.Instance. I prefer that to widening its visibility just for a test. Then I can drop the copied-query test from DataTests.

The new test belongs in BaseDataTests next to the other form tests. It starts from NewDataSet, creates the form inside a Using block, and expects 1. It then names ClassID 1 and expects 2, so a taken slot is skipped in ClassID order. This file needs an Imports System.Reflection line.